When the plane overlaps two shields and leaves one it isn't tracked as being inside, the tracked shield is replaced and then cleared, so the plane loses shield state it should keep. Separately, resetting the plane still leaves a leftover speed. Both should behave correctly.

The handler that runs when the plane leaves a collider (probably a trigger exit) takes the Shield it found and assigns it to ShieldCurrentlyInside, then calls HandleShieldDeactivated. It does this even when the plane is leaving some other shield than the tracked one. With overlapping shields, that swaps the tracked shield for the one being left and then tears it down, so the plane is treated as outside every shield while it is still inside one. The fix is to compare first. If the exited shield is not ShieldCurrentlyInside, I only unsubscribe HandleShieldDeactivated from that shield's OnShieldDeactivated and return, which leaves the tracked shield alone. If it is the tracked shield, I call HandleShieldDeactivated as before. HandleShieldDeactivated probably clears and unsubscribes the current shield, but I still need to check that.

The reset routine already zeroes the velocities, throttle and the accumulated pitch, roll and yaw, but it leaves currentSpeed as it was. The plane can then pick up its old speed again after a reset, so currentSpeed gets zeroed there as well. Tests should cover three cases. Leaving a non-tracked shield while inside a tracked one keeps ShieldCurrentlyInside. Leaving the tracked shield clears it. After a reset, currentSpeed is zero.